The field-skill tests get their skills by pushing lure ("hunter_0005") and field repair ("mechanic_0001") straight onto the first party member's skill list. Real players never get skills that way. A hunter learns lure at level 2, and the mechanic knows field repair when he joins at level 1, as a second party member. So the tests pass without ever checking that skills arrive through the profession learning tables. I want the tests to build the party the way the game does, so they catch it when skill learning or member selection in the field menu breaks.

Right now the lure test adds a SkillInstance for "hunter_0005" to actors[0] by hand. The repair helper NewGameWithAMechanicInTank does the same with "mechanic_0001". Both skills end up on the main character no matter what profession or level he has. The helpers match that setup. OpenSkills always picks the first member, and Skill(id) only searches actors[0].skills.

This setup hides two things. It never checks that a level-2 hunter really learns lure, or that the mechanic joining at level 1 really has field repair, from ProfConfig's learn list. It also never checks the field menu path where a member other than the first is chosen. A bug in either one would go unnoticed. The fix is to create actors with the ActorStat constructor from a template id and a level. I assume that constructor fills in the skills from the profession table, and that still needs a look before I depend on it. For lure, I replace actors[0] with new ActorStat("main1", 2). For repair, I add new ActorStat("main2", 1) as a second party member, which matches how he joins.

Since the mechanic is now second, OpenSkills needs a member index. It presses C, RightArrow, DownArrow, Z to reach the member list. Then it presses DownArrow `member` times and confirms with Z. The default of 0 keeps the existing callers unchanged. Skill(id) has to search every actor, so I use SelectMany over actors and take the first matching skill. That is fine because no two actors share these skill ids in these tests.

The key presses after opening the menu change too. Before, the injected mechanic skill came after the main character's existing skill, so the repair tests pressed DownArrow to reach it. Now the mechanic's list starts with field repair, assuming it is his first learned skill, so the tests confirm right away with Z. The lure test keeps its DownArrow, Z. That assumes a level-2 hunter's list puts lure second, after whatever is learned at level 1. I should check that against the table order. If the table is ordered differently, the aside text assertions will fail and show it.

One edge case is whether the freshly built actors' skills start with full use counts. The broken-part test expects useTimesLeft of 3 after a refused repair. That only holds if a newly learned mechanic_0001 starts with 3 uses, as the injected SkillInstance probably did. Another is whether replacing actors[0] drops state that NewGame set up, such as the name or position in the tank. The tank-dependent assertions use the mechanic, not the main character, so this probably matters less. The lure test only needs the battle to start. I also extend the header comment to record the hunter learning lure at level 2 and the mechanic knowing field repair at level 1. That way the reason for these fixtures is written down.

What the tests should pin down doesn't change. Sensing lists the yard's monsters. Lure spends a use and starts the battle. Repair fixes an injured V8 engine on 红狼号 with a kit. Repair refuses a broken part with "无法修理大破" and leaves the use count at 3. All of this now runs through real skill learning and through choosing the second member in the menu.